The base-screen journey tests don't test what a player actually sees or does. Each one builds a fake base by hand: made-up survivors, a made-up rarity, weapons and balances set directly. Then it calls component methods such as highlighting a card or pressing a button. So the tests can pass even when a real seeded run behaves differently, when pointing at a card or portrait doesn't highlight it, or when the screen shows the wrong numbers. I want the weapons, upgrade and leader journeys to run as a returning player would meet them, and to check the results on screen.

Right now each journey builds its own world. J30_Weapons creates a rarity with a worth multiplier and three weapon types. It repairs one weapon, fills the inventory, points the scene's sell-all button at the rarity and sets parts to 15. After that it calls Press and TryToHighlight on portraits and cards, invokes actions by name and confirms popups directly. The J33 tests work the same way: they create two characters, bump one to level 1 so it leads, and the upgrade test sets food by hand. The leader-death test kills the leader by calling DealDamage with starvation. None of this goes through a saved game, a real team, or the pointer.

The problem is that the tests check my own scaffolding, not the game. A hover that never highlights anything would go unnoticed, because TryToHighlight is called directly. Parts and food are read from the balance objects, not from what the panels display. A starving leader is faked, not produced by the day's feeding. I want the tests to drive the same paths a player takes. That means a run started from a seed, commands typed against scene paths ("press", "hover", "step", "action", "show"), and a saved run continued on a later day with a tweak to its state.

For that I need two small helpers. One turns a survivor into its portrait's scene path, and one names the weapon card's path. A third helper starts a seeded run, switches to the mouse and continues the saved run with a caller-supplied change to the RunState, then returns the living team. With these, J30 reads as a player's actions. The first survivor presses the empty card to put its pistol down. In the second survivor's panel, pointing at the second card brings up the comparison bubble, which should show a damage per second of 15. Selling and confirming should leave the parts panel at 9, which is 4 plus half the repair cost. The only weapon left should be the one the second survivor still holds.

The upgrade test continues seed 5 with one food. It checks that the leader's max health is 10 above the other survivor's. It then hovers the other survivor and runs UpgradeBaseItem. After that the other should be level 1, 5 below the leader's health, with a weapon-damage buff of 0.10, and the food panel should show 0. A second try should put INSUFFICIENT_FOOD in the popup and leave the level alone. For the leader test I rename it to say "starves". I continue seed 1 with one food and DistributedFood set to false, so the feeding happens on load and one of the two goes hungry. After three seconds the leader should be completely damaged, and the other survivor should lead, flagged IsLeader, at full health.

Hovering only works if the icons react to the pointer. So the host scene builder has to attach the same icon events the real prefabs carry to weapon cards, portraits and the other selectable icons. The leader health modifier also needs a description key. The real boost has one, and now that the team comes from a real run, code that displays it may probably need it. That still needs a look.

The edge cases I want covered are the ones that depend on ordering. The empty card comes first, so "#2" is the first actual weapon. Switching to the mouse is what makes hover count. The starvation should come from the continued run's feeding, not from an injected hit.